The smart glove gizmo drawing code picks which sensor is the arm, the hand or the coil arm sensor by comparing raw numbers: 5, 6 and 7 appear in several switch statements, if checks and a component lookup. Nothing says what these numbers mean, so a reader has to guess, and renumbering a sensor means finding every copy by hand. One switch also casts its loop index to a byte first. I want these checks to use named identifiers so the intent is plain, without changing what gets drawn for any sensor.

Right now the debug drawing for the glove sensors branches on bare numbers. In the block that draws boxes from bone positions, it switches on `(byte)i`: case 5 draws the "armBox", case 6 draws the "handBox", and anything else falls to the default. In the per-sensor drawing it tests `sensor.byteAddr != 6` to decide whether to multiply in `entityLocalRotation`, and `sensor.byteAddr == 7` to place the coil arm sensor about the world origin with a fixed 90° X turn. The following switch has cases 5, 6 and 7, where 7 draws no box. The residual and elbow view does the same with `!= 6` and `!= 7`, and it fetches the hand rotation through `GetMCUComponentForSensorType(6)`.

The trouble is readability and upkeep, not behaviour. The same three numbers carry meaning in about a dozen places. The comments explain some of them ("The hand sensor at 6…"), but the code doesn't, and if the addressing ever changes, a missed copy would quietly draw the wrong box or apply the wrong rotation. I want to use the named IDs throughout: one for the arm bone (5), one for the hand bone (6) and one for the coil arm sensor (7). These have to be compile-time constants, because C# case labels need constants. Before relying on them I need to check that they are declared in this class with exactly those values. I'm not touching any other file.

I'm keeping the arm bone and the arm sensor as separate names and not folding them into one "arm" concept. The code treats 5 and 7 quite differently. 5 gets an arm box drawn at its sensor matrix. 7 gets special placement and no box. Keeping the names distinct keeps that difference visible. I'm also leaving the switch statements as switches and not turning them into a lookup table, so the change stays mechanical and easy to review.

Dropping the `(byte)` cast on `i` needs some care. With the cast, an index above 255 would wrap and could match 5 or 6 by accident. Without it, only the real values match, which is what the loop means. Whatever type `i` has, the constants must convert to it implicitly for the case labels to compile. A byte-typed constant converts to an int index without trouble. The same goes for the argument to `GetMCUComponentForSensorType`: the constant's type has to fit that parameter, which I still need to confirm. The byte comparisons against `byteAddr` should be fine as long as the constants are byte or integral.

Nothing else in these methods changes. Colours, box offsets and sizes, the 90° arm rotation, and the rotation-point offset math all stay as they are. The comments that still say "at 6" read fine next to the names, though I might tidy them later.

A good test would check that the constant values are exactly 5, 6 and 7, so that a change to them shows up right away. I'd also like a behaviour check: for sensors at each of these addresses and one finger address, the same gizmo names come out as before. That means "armBox", "handBox" plus "handpivot" where that applies, no box for the coil arm sensor, and "fingerBox" for the rest. The hand-only rule, where its local rotation is skipped, should still hold.